In the chip validation window, the results grid sometimes records the wrong values for a chip, and clicking Start while a test is already running launches a second test loop alongside the first. The test runs on a background thread. The grid row for each chip has to reflect that chip's measurements before the operator moves on to the next chip. A second Start click while a test is in progress should do nothing, and Start should work again once the sequence ends, including after an error.

Today performTest runs on a background thread. When a chip finishes, it sets _updateViewNow and calls Invalidate on chipValidateDataGridView. The row is only added when the grid next paints, and the existing comment says testData must not change before that paint. Nothing enforces that, though. The "Test next chip?" prompt and the next chip's test can start and overwrite testData before the paint happens, so the row can show the next chip's data. Earlier in the loop, this.Refresh() is also called straight from the worker thread, which touches the form off the UI thread. On top of that, the start handler starts a fresh thread on every click, so two loops can share testData and the serial setup.

My fix is to call updateDataGridView on the UI thread through Invoke. Invoke is synchronous, so the row exists before the worker goes on to the message box or the next chip. I prefer this to BeginInvoke or keeping the paint-driven flag because it makes the ordering certain instead of hoping for it. Refresh gets the same Invoke treatment. Invoke blocks the worker while the UI thread is busy, and that is fine here. I still need to check whether _updateViewNow and the paint handler have any other use.

To stop double starts I add a volatile _testRunning flag. It is set just before the thread starts and cleared in a finally block in performTest, so it also resets after an exception or when the operator answers No. The start handler returns early while the flag is set. Check and set both happen on the UI thread, so a simple flag is enough. Tests should confirm three things: each chip's row holds its own values when the next chip starts, a second Start click during a run does nothing, and Start works again after a run that throws.